The three event log lists that feed the reports are named evtLogLst1, evtLogLst2 and evtLogLst3. Nothing in those names says which list holds security events, which holds local session events and which holds remote connection events. A reader has to trace each one back to its builder or forward to its table. That makes it easy to feed the wrong list into the login audit or the wrong DataTable. The lists should carry names that state their contents, with no change in behaviour.

Right now one retriever, evtLogRetr, is run three times, each with a different builder: Logs462xBuilder, LogsMSWin1 and LogsMSWin2. Each result goes into a numbered local. The first list goes to ComplexLoginAuditBuilder with the arguments 5 and 300, and its rows go into securityTable through addRowSecur. The second goes into localSessionTable and the third into remoteConnectionTable, both through addRowMSWin. The only link between a number and its meaning is the order of the calls. The comment about the security list feeding both the login audit and the raw security_logs table already speaks in terms of content, while the code speaks in numbers.

I'll rename the locals after the tables they end up in: securityLogs, localSessionLogs and remoteConnectionLogs. I'm not renaming the builder classes. LogsMSWin1 and LogsMSWin2 are unclear too, but they are probably used elsewhere, and that would be a broader change. Naming the locals by destination is the local fix that makes each foreach line read correctly at a glance. The names also line up with securityTable, localSessionTable and remoteConnectionTable.

These are method locals, so every use sits in this method. I need to update the three declarations, the ComplexLoginAuditBuilder argument and the three foreach loops, and nothing outside the method. Pairing, order and the builder swaps all stay exactly as they are. No test should change its result. Any existing check that the security table and login audit get their rows from the Logs462xBuilder output, and that the two MSWin tables get theirs from the matching builders, should still pass as before.